UIController keeps two delay counters for main-menu buttons under the names `timer` and `timer1`. From those names you cannot tell which button each one delays: one is for the garage transition and the other for the exit panel. The fields should get descriptive names that say what each counter is for, so the Update logic is easy to follow and safe to edit. Behaviour should not change at all.

In Update, when DelayCall_MenuGarageButton is set, `timer` builds up Time.deltaTime. Once it reaches 0.4f the code plays the button sound, hides the main menu panel, shows the garage, runs the tweens, resets the counter to zero and clears the flag. The exit path is built the same way on `timer1`: it swaps to _exitPanel and hides _allTrain. The two counters differ only by a trailing digit, so it is easy to mix them up, for example resetting the wrong one in a copied block. The fix is to rename them to garageTimer and exitTimer in the field declaration and at every use.

I considered merging them into one shared counter. I am keeping two separate fields instead, because both flags could in principle be active together, and a shared counter would change the timing. The 0.4f threshold, the order of calls and the reset-to-zero stay exactly as they are. The debug print still uses the literal "timer" prefix, and I only change the variable it prints. The fields are private, so nothing outside this class should reference them, though a quick search is still worth it. In other scripts, similar vague names such as countdown1 and rrb are getting the same treatment. No new test is needed. A manual check that the garage and exit buttons still switch panels after the short delay is enough.